When a message in the remote feed has no link element, the merge into the local message store probably mishandles it, either failing or dropping it. Feed items without a link should merge like any other item, so that one incomplete entry does not break or thin out the user's message list.

The test FeedIsMergedOnceAndExpiredMessagesAreDropped already serves an item whose category element is stripped, which covers a missing category. Nothing covers a missing link. The merge code, in another file, probably reads the link element directly and either throws or skips the item when it is absent. I want to treat an absent link the way an absent category is treated: keep the item and store an empty or missing link rather than rejecting it. Dropping such items silently would hide real messages from users.

For the test, I build the item with FeedItem("nolink", "Info") and remove its whole link element using the same string-replace approach as the category case, matching the link text built from server.Root plus the id. The assertions further down, which read the merged store through LocalItems(), should check that "nolink" is present after the merge and that its link is empty. The expiry of the old and expired items should still behave as before. The merge code itself also still needs a look to confirm how it reads the link.